Requesting a full channel snapshot from the sounder data collector throws a null reference exception when no own ship service was found. The change handler already copes with that case. The snapshot should do the same and report a transducer depth of 0 instead of failing.

In GetChannel, _ownShipManagerTransducerDepth.GetTransducerDepthBelowSurface(_channelId, _lastPingTime, true) is called with no check, and the comment there admits it. The change handler does guard against a missing own ship service. So a collector whose service lookup failed works for incremental updates but throws as soon as someone asks for the full snapshot. I'll match the change handler: when the service reference is null, transducerDepth stays 0, and the rest of the snapshot is built as before, with every value still flagged as set.

I considered throwing a clearer exception or leaving the depth out of the snapshot. Either would make the two paths disagree, and 0 is the value the change handler already reports. I'll rewrite the comment so it describes the guard instead of the gap. A test should build the collector with no own ship service, call GetChannel, and check that it returns without throwing and reports depth 0. A second test with a stub service should check that the stub's depth is still passed through.